When a range of note numbers is voided (inutilização), only the first number of the range ends up recorded. The end of the range is used when checking for conflicts but is never saved. As a result, a second voiding whose range overlaps only the upper part of an existing one, for example 990504 to 990510 after 990501 to 990505, is accepted instead of being refused with the "Já existe" error. Every number in a voided range should count as voided. Editing or deleting a voiding should then act on the whole range, not only its first number.

Right now `Incluir` builds one insert into MVInutilizacoes, fills it through `Parametrizar` and runs it once. The table therefore gets a single row whose Numero is `NumeroIni`, and the comment there says so plainly: `NumeroFin` feeds the range checks but is never written. The update and delete statements match on `Numero = @Numero`, so they also touch only that first number. The range checks probably look for stored Numero values that fall inside the new range. A later range that starts above the first number of an earlier one never finds a stored row, so the conflict goes undetected. That is the case I want to close: 990501–990505 first, then 990504–990510.

One option is to add a final-number column to MVInutilizacoes and rewrite the checks as interval overlaps. That needs a schema change, and every query that reads Numero would need rework. The checks already compare against Numero, so the smaller fix is to store one row per number from `NumeroIni` to `NumeroFin`. Once every voided number exists as a row, the existing checks see it with no other change. I keep the single command and loop over the numbers, setting `@Numero` before each `ExecuteNonQuery`. `Parametrizar` probably sets `@Numero` from `NumeroIni`, and the loop overwrites it each time.

Update and delete then have to match the whole stored range. Both become `Numero between @Numero and @NumeroFin`, with a new `@NumeroFin` parameter set from `inut.NumeroFin`. In the update, the new parameter goes in after `Parametrizar`, and every row in the range receives the same Data, Justificativa, Operacao and Protocolo. The delete clears its parameter list and adds parameters by hand, so `@NumeroFin` has to be added there too, and the comment that counts the parameters goes from four to five. The audit log calls still key on `NumeroIni`, which is fine as an identifier for the range.

There are some edge cases. When `NumeroIni` equals `NumeroFin`, the loop inserts exactly one row, the same as today. If `NumeroFin` is below `NumeroIni`, the loop inserts nothing. Whether that input is rejected earlier still needs a look. A failure partway through the loop would leave part of a range written. I need to check whether a transaction wraps this block, because the existing comment about the log says the insert is already committed when the log runs. A very wide range also means one round trip per number. Voiding ranges are normally short, so I accept that cost. Voidings stored before this fix still have only their first number, so they stay partially invisible to the checks unless the data is backfilled.

A database test should pin down the motivating case. It first removes rows for filial "01" between 990501 and 990510, then includes 990501–990505. It then asserts that including 990504–990510 throws an exception whose message contains "Já existe". Finally it cleans up the same rows so the seeded database stays as it was.